On the exits form (Form_Out), if the active row in the grid is an item line from the child detail band and not an invoice, the Excel bill export does the wrong thing. Item lines carry no category, yet the export still reads the row as if it were an invoice. Only an invoice row should produce a bill. When an item line is active, the export should quietly do nothing, the same as it already does for an unknown category. A regression test should cover this case.

Right now ExcelBill checks only that ultGrid.ActiveRow is not null. It then reads ActiveRow.Cells["Catogory"].Text and tests it against categories such as 保税展示 to choose a template. The grid is hierarchical. When the detail view is on, an invoice row has item lines in a child band, and any of those lines can be the active row. Those rows have no category column, so looking up Cells["Catogory"] on them probably throws or at least misbehaves. An item line is not something that should be exported.

The simplest fix is to tighten the existing guard so it also requires ActiveRow.Band.Index == 0. Only top-band invoice rows then pass, and every other row falls through and does nothing, the same way an unmatched category does today. I could walk up to the parent invoice and export that instead. But that quietly changes what the user picked, and the comment already says "only the active invoice is exported," so I'd rather take no action. I'll also update that comment to say item lines export nothing.

For the test, I insert one inbound invoice with a detail line and one exit invoice with category 保税展示 and a detail line that points at it. I use a random invoice number so the query finds exactly that invoice. I set chkDT to false, put the number in Q_InvNo, and run the List query. Then I make the first child row of the first invoice active and call ExcelBill, answering any dialog with Cancel. The test pins down that this call completes without an exception. Because the parent's category is 保税展示, it is an invoice that would otherwise export, so the test can't pass just because the category is unknown.